The GetHashCode comments across the Sdk.Ebx types still explain a cast of 2166136261 that "needs unchecked". The code now seeds from FNV1Hash.Init and has no such cast, so the comments mislead readers. They should describe the code as it actually is.

In this GetHashCode, hash is seeded from FNV1Hash.Init. It then folds in WorldTransform and the other fields, multiplying by FNV1Hash.Prime and XORing each field's hash inside an unchecked block. The comment above it still opens by saying a cast needs unchecked because 2166136261 exceeds Int32.MaxValue. There is no cast here any more, because the constant carries the seed. The rest of the comment still holds: the -2128831035 reading, the multiply-then-XOR step, wrap on overflow, and the note about keeping Equals and the hash over the same three fields. So I drop only the cast rationale and reflow the remaining text.

The same stale wording recurs across many sibling types, so those comments need the same fix. Several also say "FNV-1a", but multiply-then-XOR is FNV-1, so I correct that label too. This is comment-only and the hash values do not change. Existing tests that check equal objects give equal hashes should still pass untouched.